The shortcut CDU's drawing code creates its inlet and outlet connectors through a file-local alias, TcpConnectionPoint, whose name is unclear and suggests something other than a plain connection point. Connectors should be created using the ordinary ConnectionPoint type name, so the code reads plainly. Connector placement, type and direction must stay exactly as they are.

Right now the file declares a using alias, TcpConnectionPoint, for WELNOLIO.Drawing.SkiaSharp.GraphicObjects.ConnectionPoint. It uses the alias in two places: when InputConnectors is empty it adds one inlet at Position (gx, gy + 0.5f * refHeight) with ConType.ConIn, and it appends outlets with ConType.ConOut and ConDir.Right. The comments note that connectors are only added or removed at the end, so outlet i stays tied to cut i. The alias adds nothing but a confusing name.

I plan to drop the alias and write new ConnectionPoint() in both places, leaving the initializers alone. The main risk is name resolution. The unqualified name has to bind to the same GraphicObjects type through the file's other using directives. It must not be ambiguous with a type from WELNOLIO.DrawingTools.Point or Eto.Forms, and it must not silently bind to a different one. That still needs a look against the project's usings. A build settles it. A quick check should then confirm that a freshly drawn CDU still gets one inlet and one outlet per cut, with unchanged positions and directions.